Under Mono, pressing Enter or typing a printable character on a data grid cell opens no edit box, so data can't be entered. The program's own edit box should open over the current cell whenever that cell is in view, on Mono just as on Windows.

The grid's key handlers open the edit box only when DataGridView1.CurrentCell.Displayed is true, so nothing opens for a cell scrolled out of view. The Enter branch then suppresses the key so the grid doesn't also move down a row. On Mono, Cell.Displayed always reports False, so neither Enter nor a typed character ever reaches SetText. The row's and column's Displayed flags are right there, so I'll test CurrentRow.Displayed together with CurrentCell.OwningColumn.Displayed in both handlers. That keeps the out-of-view guard instead of dropping the check, which would put the box over a cell off screen.

A related fix probably belongs in the grid setup: Mono ignores EditProgrammatically and opens its own cell editor, so the grid also needs ReadOnly. A test should drive the grid the way Mono does. It should check that Enter on a filled cell opens the box holding that cell's text, that a typed character starts the box with that character, that a double-click opens it, and that the entered values are saved.